Several scanning and imaging problems need fixing. When the paper size cannot be applied to the scanner, the failure is silently ignored, although duplex failures already get special handling. Saving can crash with an index error when no pages are held. When a source opens but the device is offline, the source is left open. Greyscale conversion gives wrong tones and can skew output rows for widths whose row padding is not zero. Scans should fail cleanly and produce correct images.

In the scan-settings path, the result of SetPaperSize goes into a local and is never used. The duplex result right after it is passed to CheckForSpecialHandlingNeeds with SCANNER_ERR_DUPLEX. I'll route the paper-size result through the same routine with SCANNER_ERR_PAPER_SIZE. I'll call it without an `if (!ok)` guard, so CheckForSpecialHandlingNeeds probably has to return early when handed true. I need to confirm that before relying on it. In the open-source routine, when TwainIsDeviceOnline is false we return false after TwainOpenSource has succeeded, so the source stays open. That probably blocks the next attempt to open it. I'll call TwainCloseSource before returning false, and m_sCurrentSource stays unset on that path.

The save block reads m_oCurrentImages[0] both to get `img` and to clear it at the end. This throws when the list is empty, for example when a save runs with no captured pages. I'll guard both accesses on Count, and `img` falls back to 0. Whatever consumes `img` later, such as the auto-print path, still needs a look to make sure it tolerates 0.

The greyscale loop has two bugs. The source pixels are 32-bit, which GDI+ lays out in memory as B, G, R, A. Color.FromArgb takes alpha, red, green, blue, so the bytes at k through k+3 must be passed in reverse order; right now alpha is taken from blue, red from green, green from red and blue from alpha. The loop also writes to `y * Width + x`, but the 8-bit result bitmap pads each row to its Stride. Any width that is not a multiple of four therefore shears the image and leaves the tail of the buffer unwritten. I'll index by dataResult.Stride instead. The source index still uses 4 * (y * Width + x), which is only correct while a 32bpp stride equals 4 * Width. It does for 32bpp, but that is worth checking.

A test should cover several things. Converting a pure red image should give red's grey index, not cyan's. An odd-width image should keep its rows aligned. Opening an offline device should leave no source open, and saving with no pages should not throw.